When a wire's end is dragged away from the node it was attached to, the end gets disconnected, but the wire's harness keeps its valid status in memory and in the database. The wire should be marked invalid everywhere, including in the UI, so an unconnected harness isn't treated as valid.

Right now EndsMoved walks End1 and End2 and clears end.Node whenever the node's coordinates no longer match the end's. It then copies the end coordinates into _message and writes the change through _configManager.Write with db.UpdateWire. Nothing touches validity, so a wire that has just lost its connection still reports valid, and its WiringHarness row keeps its old Valid value. I'll track whether either end got disconnected. If so, I'll set _message.valid to false, run an UPDATE that sets Valid = 0 for _message.wiringHarnessID, and append that statement to the SQL returned from the Write callback, since the callback seems to return the executed SQL, probably for logging or replay.

I won't re-run isValid here. With an end detached there is nothing to validate against, so forcing invalid is enough. A move that keeps both ends on their nodes must leave validity and the SQL exactly as they are now. After the write I'll raise PropertyChanged for "Valid" so bindings refresh. A test should drag one end off its node and check the flag, the database row, the returned SQL and the notification. It should also check that a move where both ends stay attached changes none of those.